The edit form for serial numbers still opens its database as MS_Access, while the rest of the program now calls that same database kind Access. Loading the form and both of its save paths should use the same file database as the other forms and the tests.

The edit form creates a SerialsDB.SerialsDB object in three places, each passing DBType.MS_Access. One is in frmEdit_Load, which fills the category list. The other two are the two save handlers, which either add a record or change an existing one, depending on mintSerialNumberKey. The new categories form and the new tests pass SerialsDB.SerialsDB.DBType.Access. So the enum member is probably called Access now, and the old name either fails to build or no longer matches the others. I need to check the enum definition to confirm which.

I will keep the short DBType qualifier that frmEdit already uses and change only the member name, so these three lines match the rest of the project. Writing the full SerialsDB.SerialsDB.DBType path, as the new form does, would also work but is not needed. I should search for any other MS_Access references before building. The save test drives frmEdit through Show, cboCategories, txtApplication and btnSave. It should prove that the form loads its categories from that database and saves a row through it, and that the form stays visible after a plain save.